On non-Windows systems, the Help menus, the homepage links, the registration-key link and the "open the written file" action in the read-data-style settings do nothing. They should open the help page, address or file in the desktop's default program, the same way they already do on Windows.

Today every one of these handlers except the registration-key link passes the path or address straight to System.Diagnostics.Process.Start. SFrm_RegKeyInput does the same thing through a Process with UseShellExecute set to True. That relies on the Windows shell to find the associated program. Elsewhere this probably fails, and each caller wraps the call in a Try with an empty Catch, so the user sees nothing at all. The help paths are also built with "\" separators, for example through CheckAndSetLastMark(GetAppPath(), "\") & "HELP\HELP.HTM", and those are wrong outside Windows.

I'll put the platform decision in one routine in Mdl_FileFolder and point every call site at it, instead of patching each handler with its own check. On Win32NT it keeps calling Process.Start as it does now. Otherwise it calls xdg-open with the argument in quotes and with "\" replaced by DirectorySeparatorChar. That replacement would also touch a URL containing a backslash, but web addresses normally don't have one. The callers keep their existing exception swallowing. A test could check that help files and addresses reach xdg-open with correct separators.